Several port read/write calls misbehave. An int written with endian 1 does not read back as the same value, because the read assembles the bytes in the opposite order from the write. Writing a byte or word twice to the same address throws an ArgumentException instead of sending the new value. A write can report success even when its read-back failed. WriteString reports success for a string longer than the allowed length. Each call should round-trip values and report failures honestly so programming results can be trusted.

In GetInt, after the bytes come back from GetByte, the endian-1 branch builds the value with buffer[0] in the top byte. The comment says WriteInt puts the least significant byte at the address for endian 1, so the read is reversed. I'll put buffer[0] in the lowest position and buffer[3] in the highest. The assembly uses four fixed indices, so I still need to check how it handles the length-2 case the test uses. WriteWord and WriteByte call memory_map.Add before doing anything else, and Dictionary.Add throws on a duplicate key. That blocks a legitimate rewrite, even when the ComBox isn't ready. I'll switch to the indexer so the latest value wins and memory_map still records the address first. I don't want to catch the exception or skip recording, because the map should reflect the last value requested.

WriteByte also lacks the isComboxReady early return that WriteWord has. On an unready port it goes on to the range check and beyond, so it would throw or try to talk to the driver instead of returning false. I'll add the same check, placed before the range check. In both writes, the return value of the verifying GetWord/GetByte is ignored. If that read fails, the out value may equal the data by chance (0, say) and the write reports success. I'll require the read to succeed and also match. In WriteString, an overlong string returns true, which hides truncation, so it should return false.

Tests should cover these cases. An endian-1 WriteInt of 0x0A0B at length 2 should read back as 0x0A0B, and the byte at that address should be 0x0B. Second writes of a byte and a word to the same address should succeed, read back the new value, and update memory_map. On an unready port, repeated WriteWord should return false and an overlong WriteString should return false.